In the panorama list, a recycled cell that is refilled with a different panorama can still show the previous item's state. A late thumbnail from the old model can overwrite the new one. The download button and progress bar can be left from an earlier download. A selection border can linger on a cell that no longer holds the selected panorama. Each cell should show only its own item's thumbnail, download controls and border.

InfoSet resets the image to Manager.DefaultImage and requests the model's thumbnail. The callback assigns any non-null texture, so a slow thumbnail for the previous model can land after the cell has been rebound and show the wrong picture. I will have the callback also check that _itemModel is still the model it was requested for. In the not-downloaded branch, the code turns _noDownload on and resets the counters. It never turns _downloadBtn back on or hides _progress, though, so a cell that was mid-download or had hidden the button keeps that look. Those two need explicit states there.

For selection, the code only acts when the id equals _lastID: it selects this cell and clears the old holder. A rebound cell with another id keeps whatever border it had, so I will add an else branch that calls _RestSelect.

A test should download one item and delete a shared face file so the panorama counts as not downloaded again. Then it filters and checks that _noDownload and _downloadBtn both show. It should also select an item, go back, filter to a different item, and assert that the border is gone.